On machines whose regional settings use a comma as the decimal separator (German, Swedish, French and similar), map, address and route lookups break. Coordinates sent to the map service come out as "59,33" where a period is expected. When responses come back, latitude, longitude and radius values with a period either throw or parse to the wrong number. The cache version check also misreads version strings like "4.0". These values are part of a fixed wire and file format, so they should be written and read the same way whatever culture the user's system runs under.

Today every floating-point conversion in this class goes through the current thread culture. The `SearchTypes.LatLong` branch builds the request by calling `StringBuilder.Append(double)` for `Latitude`, `Longitude`, `mapAddress.Latitude` and `mapAddress.Longitude`, which formats with the current culture. On the response side, plain `double.Parse` reads the latitude, longitude and radius tokens from `dataStream`. That happens in the lat/long branch, the address branch, and both the origin and destination blocks of the route branch, plus the route's trailing radius. The version check likewise calls `float.Parse(version)` with no culture.

The protocol text is not localized. The server sends and expects a period as the decimal separator. Under a culture like de-DE, a value of 59.33 is written as "59,33", so the request is malformed. Reading "59.33" back either fails or, because the period is taken as a group separator, yields 5933. The comment near the lat/long parse says a failure drops into an empty catch, leaving `MapImage` null and some fields already assigned. On such a machine, then, the feature probably fails silently or shows a map in the wrong place. The same applies to the version check, where "4.0" may not parse as intended.

The fix is to pass `CultureInfo.InvariantCulture` explicitly at each of these points, both when formatting and when parsing, and to add the `System.Globalization` using. Another option would be to set the thread's culture to invariant around these calls. I'd rather not: it is a side effect on shared thread state and could leak into user-facing formatting elsewhere. It is also easy to get wrong with the early exits into the catch. Explicit per-call culture is local and makes clear that these are protocol values.

`Zoom` goes through `Utility.ParseInteger` and is appended as an int. Integers have no decimal separator, so I'll leave those alone. Whether `ParseInteger` itself is culture-sensitive (group separators) is worth a quick look, but it probably isn't an issue for small zoom values. Values like `RouteResult.TotalLength` are kept as raw strings, so they pass through untouched. Negative coordinates matter here: the invariant culture uses "-" as the sign, and some cultures differ, so the explicit culture covers that too.

I should also check elsewhere in the project for other places that format or parse these coordinates or the cache version with the default culture. Any other code that writes the cache file this version string comes from is one example. If such places exist they need the same treatment, or round-trips will still mismatch. Within this file, I need to catch every `double.Parse` and every coordinate `Append`. Missing one in the destination block would reproduce the bug for routes only.

A test should run under a comma-decimal culture such as de-DE, set on the current thread. In that setup, building a lat/long request should produce "X=59.33:Y=18.06"-style text with periods. Parsing a canned response with period decimals for each search type should give the exact doubles, with `MapImage` not short-circuited by the catch. Negative longitudes should round-trip, and a version string such as "4.0" should be read as 4.0. Repeating the same assertions under en-US confirms nothing regressed.